The token refresh path in the auth service is harder to read than it should be. A variable named `cancellationToken` actually holds a `CancellationTokenSource` used as a 90-second timeout, so readers mistake it for the caller's token. A throwaway local also sits between obtaining the Easy Auth token and storing it. The code should read clearly, with behaviour left exactly as it is.

In the refresh branch, when `CurrentToken` is missing or its `ExpiresOn` is not later than `DateTime.UtcNow`, the code creates a `CancellationTokenSource`, calls `CancelAfter` with 90 seconds, and passes its `.Token` to `AcquireTokenSilently`. Its name is `cancellationToken`, but it is a source, not a token. The existing comment already has to explain that the caller's `ct` is not linked to it, and the name hides that point. I am renaming it `timeoutSource` to say what it is for and what type it has. I am not linking it to `ct`. That would change behaviour, and the comment records that they are not linked.

Further down, `authToken` only holds the result of `ObtainEasyAuthToken` for one line before it goes into `CurrentToken`. I am assigning the result directly. The order stays the same: `CurrentToken` is set before `GetAccount` runs and before listeners are told, so nothing observable changes. This is a pure refactor. Existing tests of the expired-token refresh, the 90-second abandonment and the Easy Auth exchange should pass unchanged, and no new test is needed. I still need to check whether other files use the old local name in comments or docs.